The Ixrolia code that the MSSQL generator writes gets some column sizes wrong. nvarchar and nchar columns come out at twice their declared length. time, datetime2 and datetimeoffset columns get their size from Length instead of their fractional precision. A table with a foreign key also needs its full output checked. Separately, in the assistant's single-table mode, pressing generate with a database chosen but no table should show the same error as having no database, not fail some other way. Generated code must match the real schema, and the assistant should refuse cleanly.

In the generator, the type check puts binary, char, datetime2, datetimeoffset, nchar, nvarchar, time, varbinary and varchar in one group. All of them get "(" plus the Length column plus ")". Length counts bytes, so an nvarchar(40) column is written with twice its size. For the three time types, the value people expect in parentheses is the fractional precision, which is in Scale, not Length. I want separate branches. nchar and nvarchar halve the byte count but keep -1 as is, because -1 means max. The time types use Scale, trimmed. The other types keep using Length, and decimal and numeric keep their own branch. In the constraint loop, rows come in pairs, and the foreign-key branch reads the REFERENCES text from row i + 1. So I'll advance i there as well, so that row is probably not picked up again on the next pass.

In the assistant's single-table path, the table name is read with cbTable.Items[cbTable.SelectedIndex]. When nothing is selected, SelectedIndex is -1, so that lookup fails with an indexing error instead of the intended message. Reading cbTable.SelectedItem.ToString() gives a null dereference in that case. That failure then lands in the same handling that shows the error for a missing database, as the comment will say. The GENERATING flag is set last, so it stays false after a failure.

The tests need to pin both of these down. The Tienda fixture's Pedidos table is now matched as a whole block, not just the constraint tail: Numero INT NOT NULL, ClienteId INT NOT NULL, Total DECIMAL(10,2) NULL, Hora TIME(3) NULL, Nota NVARCHAR(40) NULL, then IDENTITY ON Numero, FOREIGN KEY ClienteId FROM Clientes and PRIMARY KEY Numero. This checks the halved nvarchar length, the Scale-based time precision and the constraint order in one assertion. The fixture probably needs the Hora and Nota columns with those definitions, so that still needs a look.

The assistant test becomes SinBaseDeDatosOSinTablaElAsistenteNoGeneraNada. The first press of button2 happens with no database. Then I list databases, pick "Vacia", check rbSelectedTbl and press again. The Cerrar timer stops itself after it closes a message, so I restart it before the second press. I count how many "Error" dialogs it closes and expect exactly 2. I also check that Memoria.GENERATING_IXROLIA stays false and that the editor text stays "sin cambios". This relies on Vacia having no tables, which probably holds but is worth confirming.